The four temperature handlers in the converter form (two conversion buttons and two text-changed handlers) each copy the input into a local, compute into another local, then copy that into the output box. The locals have cryptic names like _f, _c2 and num1, and their indentation is a mix of tabs and spaces. This makes a trivial form hard to read. I want each handler reduced to its essential conversion, with results, parsing and blank-input behaviour exactly as they are now.

Right now Button1_Click_1 reads f.Text into _f, converts it with Conversions.ToDouble, applies (x - 32) * (5.0 / 9), stores the string in _c and assigns c.Text. Button2_Click does the same with * 1.8 + 32 from c2 to f2. The TextChanged handlers use Conversion.Val instead, go through num1 and a double local, and then rely on a later check that blanks the output when the input is empty. None of the locals is read twice, so each body can become one assignment that puts the expression straight into the target Text property. I keep the exact operators and constants, including 5.0 / 9, so floating-point output does not shift. I also keep ToDouble in the buttons and Val in the handlers. Unifying them is tempting, but it would change behaviour: the buttons currently throw on non-numeric text, while typing never throws.

Ordering matters in the TextChanged handlers. The comments say the empty check has to stay after the assignment so the blank result wins, so I collapse only the computation and leave the check and its comments where they are. Nothing outside these methods uses the locals. A test should confirm that typing "212" shows 100, that "100" shows 212, and that clearing either box leaves its partner empty rather than about -17.78 or 32.